FormExBase relies on two pieces of shorthand that can break the build. It creates StringBuilders through the partial name `Text.StringBuilder`. Inside a Form-derived class, and in a project that keeps adding its own namespaces, `Text` can resolve to something other than System.Text. It also picks grid cells through the grid's default indexer, as in `dgv(colIndex, rowIndex)`. The form should compile no matter what else in the project is called `Text`, and each cell lookup should clearly call the grid's cell indexer. Error messages, tooltips and the other built strings must not change.

Right now FormExBase builds several messages with `New Text.StringBuilder`. These are the grid-cell and grid-row error entries, the "画面の内容が変更されています。" confirmation, the control-value node key in ControlValueCreateNodeKey, and the exception text for a ButtonExBase whose InputAreaSetting has no InputAreaPanel. The code works only while `Text` resolves to the System.Text namespace. That is fragile in a class that inherits from Form, because `Text` is already an inherited String property there. It becomes more fragile as the project gains its own namespaces, since a sibling or root-relative namespace named `Text` would probably win the lookup. The `Text.` prefix would then point at the wrong thing or become ambiguous, and the build would fail in code that has nothing to do with the new namespace.

The fix for the builders is to write out `System.Text.StringBuilder` in every place. I considered adding an `Imports System.Text` and writing a bare `StringBuilder`. That would still depend on how imports and project-level namespaces interact, and it changes the file header for a purely local concern. The new exception and SQL-builder classes in the project already use the fully qualified form, so this keeps the style consistent across the codebase. I have to catch every occurrence: the two MyErrorAdd paths, the user-modified check, the node-key builder, and the input-area validation. I will also search the rest of the file for any other `Text.` namespace use I have missed.

The grid lookups have a similar readability and resolution concern. The two MyErrorAddGridCell overloads and ErrorToolTipTargetGridCellEnter index the grid directly: `dgv(colIndex, rowIndex)`, `dgv(colName, rowIndex)`, and `DirectCast(sender, DataGridViewExBase)(e.ColumnIndex, e.RowIndex)`. These depend on VB picking DataGridView's default `Item` property. The cast-then-call form in particular reads like an invocation more than an index. If DataGridViewExBase declares its own members or overloads, the implicit default-property resolution could probably become confusing or pick an unexpected overload. Calling `.Item(...)` explicitly names the cell indexer and keeps both the integer and string column overloads unambiguous. I will check that DataGridViewExBase does not shadow `Item` with different semantics. If it does, the explicit call could go to a different member than the default access used, because a member that shadows `Item` without being declared `Default` does not change which property the default access uses.

Behaviour must stay identical. The string content does not depend on which name reaches StringBuilder. The appended pieces keep the same order and stay literally the same: the error message with "\n" removed, the ViewItemName, the column header text, and the "(n行目)" row suffix. The same applies to the node key. For the cells, `Item(col, row)` returns the same DataGridViewCell as the default indexer. So MyErrorAddGridCell still hands the same cell to the cell-based overload, and the tooltip still reads that cell's ErrorText and returns early when it is empty.

There are edge cases to keep in mind. The string overload with a column name that does not exist should still throw the same way it did before, since the same indexer is called. The tooltip handler is reached with indices from DataGridViewCellEventArgs. I am not changing how it treats header rows or columns, so whatever it does with those indices today stays as it is. The early returns guarding missing CellErrorInfoList and RowErrorInfoList entries stay untouched.

For verification, the main check is that the file compiles cleanly even with the new project namespaces present. Beyond that, a test should register a cell error through each MyErrorAddGridCell overload and compare the resulting message text with the expected format. It should trigger the row-error path and the unsaved-changes confirmation and check their strings are unchanged. It should also confirm that a button with an input-area setting lacking a panel still throws with the Name and Text lines in the message.